Several parts of the DMX module look up their localized strings through the bare name `Localization`: the menu button labels and tooltips, the approval tree node captions, the search keywords and search-term list, and the sync-folder option labels. How that short name resolves depends on each file's imports and on the namespace the code sits in. As the module adds its own namespaces, it risks binding to the wrong thing. Every lookup should reliably reach DotNetNuke's localization service, using the same keys and resource files, so the build stays stable and users see the same text.

Today the ButtonList property lookup branches on the command name ("new", "newversion", "edit", "download", "mailme", "cut", "copy", "paste", "lock", "unlock", "delete", "undelete", "harddelete", "subscribe", "unsubscribe", "approve" and so on), and then on the property name. For "text" and "tooltip" it calls `Localization.GetString` with a key of the form "<Key>.Text" or "<Key>.ToolTip" against the shared Menu resource file under DesktopModules/Welnovel/DMX/App_LocalResources. The download command picks the "DownloadSelection" keys when `_query.RequestedEntry.IsCollection` is true and the "Download" keys otherwise. The visibility and url logic does not touch localization.

The fragile part is the bare identifier `Localization`. VB resolves a simple name by looking in the enclosing namespaces, innermost first, before it falls back to file and project imports. The module already nests code under its own `Services.Approval`, `Services.Search` and `Services.SyncFolders` namespaces, and it is growing new ones such as `Security.Controls`. If anything named `Localization` exists, or appears later, anywhere in that chain, the short name quietly binds to it. It could also become ambiguous, and the build would break in files that nobody touched. Depending on the imports to pick DotNetNuke's class is exactly the coupling I want to remove.

I'll write the full name `DotNetNuke.Services.Localization.Localization.GetString` at every call site. I considered an import alias per file, which is shorter to read. But it introduces yet another local name that could itself collide, and it still depends on each file's import block being right. Renaming something on the module side instead would ripple further and would not protect against the next collision. The long form is noisy, but it cannot mean anything else no matter which namespace or imports the file has, and the edit is mechanical.

The semantics must not change. Every key string and resource path stays byte-for-byte the same, including the oddly suffixed keys like "CutX", "Paste1" and "Import1". The collection/non-collection branch for download stays as it is. The search code's three-argument overload that passes `Locale` keeps that argument, and the `.ToLower` on the "And"/"Or" words stays. The deprecated commands that return the literal "deprecated" do not call localization at all, so they are left alone. Because `GetString` is shared, qualifying the type does not change which method overload binds.

Beyond ButtonList, the same replacement belongs in the approval tree builder (the "NonApprovedItems" and "NonApprovedOwnedItems" captions), in the search helpers (the keyword words and the `SearchTerms` list), and in the sync-folder option label lookup that uses the Controls resource file. I still need to sweep the whole project for other unqualified `Localization.` calls, including code-behind and any user controls. The new permissions grid imports `DotNetNuke.Services.Localization`, and any lookups it does should probably follow the same fully qualified style for consistency.

For tests, the main guarantee is that the project compiles cleanly, with no ambiguity warnings about `Localization`. Behaviourally, a test should pin that each command's "text" and "tooltip" return the resource value for its exact key. It should check that a collection entry gets the DownloadSelection strings while a file entry gets the Download strings. And it should check that `SearchTerms` for a non-English locale still returns the localized captions paired with the unchanged values "title", "contents", "author", "keywords", "remarks" and "originalfilename".